The organism selection form has to keep saving its chosen organisms or organism groups now that the shared value-list update routine takes more arguments, including an optional data grid. This form has no grid and should update its list box exactly as before.

The form currently calls modConfigurationRoutines.UpdateValueList with the field number, the lab data fields, and a list variable of ORGANISMGROUPS or ORGANISM depending on the groups checkbox. It also passes the Text type, the Organism description, OrganismListBox, and a list length of "1" only when groups are off and the extended checkbox is on. The shared routine now takes two trailing parameters: an extra argument, for which I pass null, and a TorroTec.DoubleBufferedDataGridView passed by ref. So this call no longer matches.

Because the grid is a ref parameter, I can't pass a null literal. I declare a local dataGrid set to null and pass it by ref. I could add an overload without the grid instead, but that changes shared code just for one caller, so I'll keep a single signature. I still need to check that UpdateValueList tolerates a null grid and a null extra argument. The other callers of the routine also need updating. A test should confirm that saving organisms and saving groups write the same list and length as before, and that the null grid raises no error.